The MelveTor project doesn't compile right now. The text-style code in this file still assumes the style flags (bold, italic, overline, strikethrough, underline) come back as plain booleans, and it imports a LorlaLio namespace that no longer resolves. Other files in the project have similar broken or unused imports. Fix this file so it builds, and keep text rendering behaving as before.

Right now this file imports `LorlaLio` with no prefix. It then assigns `IPMITextStyle.IsBold()`, `IsItalic()`, `IsOverLine()`, `IsStrikeThrough()` and `IsUnderLine()` directly to bool locals. Those accessors appear to return a `PMIBOOLTYPE` enum now, not a bool, so the assignments fail to compile. The bare `LorlaLio` namespace also fails, because another file in the project already uses `DRARINIX.LorlaLio`, which is probably the current name. I'll switch the import to that fully qualified form.

For the flags, I need to turn `PMIBOOLTYPE` into a bool without changing meaning. The enum has at least two "true" members, `PMITRUE` and `YES`. A single comparison against one of them would silently drop styles that use the other spelling, so I'll treat either one as true. Anything else counts as false, including whatever false or unknown values the enum has. I'd like to check the enum definition for any other affirmative member I might be missing. Calling each accessor twice assumes it is a cheap getter with no side effects; that's probably true but worth a quick look. The size, font and color handling stays the same. Other files in the project also need their dead or renamed usings cleaned up before the whole project builds.

A test should build a text style that returns `PMITRUE`, one that returns `YES`, and one that returns a false value for each flag, then assert the resulting font style for each case.